The fold test at the Game5 table checks the fold through a global event listener on the compare-cards message, and not through what the player sees. It should check the screen. On the first turn, the player's own seat shows exactly the three tiles dealt and no fourth. After folding, the round's result appears on the house's seat and the player's own tiles are gone. Then later checks on the fold confirm page and the add-chips flow run as before.

Today the test registers a listener for event 9 on RenteZo<GlobalEventNotify> and captures the compCards payload from the Game5MessageArg. After the fold it asserts that the player with CharId 2 has three cards in AllPlayerCmpRes. That checks the message, not the UI. The listener is also never removed inside the try block shown, so it could outlive the test. It is also a weak proxy for what a fold should do to the table. I would rather check the seat objects directly. The own seat is PlayerInfo_0 (2) and the house is PlayerInfo_0 (0), both under mGame4PlayerArray.

Before tapping fold, I wait for the fold button and for mUnOpenPokerArray/2 on the own seat together. The tiles may still be dealing in when the button appears. Then I assert that mUnOpenPokerArray/3 is null, which pins the three-tile count. After the tap I wait until mPlayerResult/mWinTextGameObject shows on the house seat. That is probably where a fold's result lands, since the round ends in the house's favour. Then I assert that the own mUnOpenPokerArray/0 is gone. The existing waits for ConfirmPage to close and the add-chips steps stay unchanged. The timeouts stay at 10f and 5f.